Two service tests are weaker than they should be. The mail test sends to an empty recipient but never checks that nothing arrives. The performance-metrics test triggers the broadcast by hand instead of showing that the running collection loop actually pushes metrics to connected SignalR clients. Both should check the real behaviour.

In the mail test, the test sends to "" with the subject suffix "-empty" and the body "dropped", then moves straight on to the oversized-body case. So a regression that delivered or queued that message would go unnoticed. I add an assertion that Mail for that subject returns null, next to the existing NotNull check for "-now", so the drop is pinned down.

In the SignalR test, the test resolves IPerformanceMonitorBroadcaster and calls BroadcastPerformanceMetricsAsync itself, then waits 10 seconds for ReceivePerformanceMetrics. That only proves the broadcaster works when it is called directly. I want the test to prove that the hosted collection loop broadcasts after each round, so I drop the manual call and wait on the TaskCompletionSource alone. The loop runs every 20 seconds, so the first push can come up to about one interval after the connection starts. I raise the timeout to 40 seconds to cover one full interval plus slack. The test still checks that macAddress in the payload matches the seeded row. I keep a short comment stating the interval, so the long wait is clear.